The main window's File menu offers only Exit, and the document area is an empty panel. Plug-ins such as the schematic editor register editor factories, but a user has no way to create, open or save a document from the menu. Even when the document manager makes or opens a document, nothing shows it. We want File > New, File > Open and File > Save. New and Open should offer the file kinds the registered factories handle, and report a failure in the message output. Each opened document should appear in its own tab, which goes away when the document closes.

Today the framework builds a File popup holding a single Exit command. The fill area of the form is a plain Panel painted in the AppWorkspace colour. The document manager has NewFile and OpenFile, and the schematic plug-in registers a CySchematicEditorFactory with it. Its comment already promises that File > New and File > Open make documents through that factory, but those commands do not exist. A document's ShowDoc only sets focus, so nothing ever puts its editor on screen.

I'll obtain three commands next to Exit, with IDs under the "File" category, and link them into the popup in the order New, Open, Save, Exit. New and Open share one helper that takes a FileDialog and an action on the chosen name. It builds the filter by joining each registered factory's Filter with "|", so the dialog offers only the kinds some plug-in can handle. The helper disposes the dialog, and when the action reports failure it writes the error's message to the app's message manager. NewFile returns a document or null and OpenFile returns a bool, and both hand back the error through an out parameter. I'll keep that error in a field the lambdas write into, so one reporting path covers both. Save saves whatever document sits behind the selected tab, and does nothing when no tab is selected.

For display I'll replace the Panel with a TabControl that is docked and coloured the same way. I'll add public ShowDocument and HideDocument methods keyed on the document's identity, held in each TabPage's Tag. Showing a document that already has a tab selects that tab instead of adding a second one. Otherwise a new page titled with the document's ShortName hosts the view, filled to the page. Both methods return quietly when the tab control does not exist, because the framework can probably run without a main window. I considered letting each document host its own control. Keeping the tab bookkeeping in the framework gives Save a single place to ask "what is shown", though, so I prefer it.

Other places have to follow. The document manager should call ShowDoc(true) after AddDocument in both the new and open paths. The sheet document's ShowDoc passes its active editor's DisplayControl to Framework.ShowDocument when there is an active editor, and its CloseDoc calls HideDocument before disposing. I'm also dropping the static MainFramework property marked TMP-I16, since documents reach the framework through their own Framework reference. Any remaining users of that property still need a look.

The schematic factory registration moves from plug-in initialisation into PostPluginsLoadedInit, and only happens when the plug-in has a framework. The factory probably expects to find the plug-in already kept by the framework, which isn't yet true during the earlier call. Registering after all plug-ins load also means the filter list is complete by the time a user can reach the menu.

Tests should cover several cases. Opening the same document twice leaves one tab and selects it. Closing a document removes its tab. Save with no tab selected is a no-op. ShowDocument and HideDocument before the form is built do nothing. The dialog filter lists every registered factory. A failed Open writes the error message to the message output. The schematic factory should also be registered once plug-ins finish loading.